The Revision 3.0 interface folder does not compile. The OCU count-direction enum and the OCU output-pin default-state enum are each declared twice, and the other copies are fuller. The build needs to succeed with one definition per type, and the richer copies must stay in use.

In this file, right after the NvM enum that ends with NvMFeeRef, sit two small enums. One is the OCU count direction (OCU_DOWNCOUNTING, OCU_UPCOUNTING). The other is the output-pin default state (OCU_HIGH, OCU_LOW). Another file in the same namespace folder builds fuller versions of both types. Having both copies means the same type name is defined twice in one namespace, which is a compile error. I keep the fuller definitions and drop these thinner ones.

Rather than deleting the blocks, I wrap each enum in an #if on a symbol nobody defines, with a comment pointing at the fuller copy. Other duplicates across the project are being treated the same way, so the text stays easy to compare or restore. The alarm notification container after them stays as it is. I still need to check that the fuller copies keep the same member names and values, since callers compile against them now. The test is simply that the folder builds, and that any code using OCU_UPCOUNTING or OCU_LOW still resolves.